`ParsedGame.NextTurnNumber()` does not return the next turn. It returns the turn stored on the last entry, and its doc comment has to warn readers about that. Callers should be able to trust the name, so it should be called `LastTurnNumber()` and keep its current result.

Today `NextTurnNumber()` gives back the turn number on the last entry, or 1 for an empty game, which matches the starting turn `Parse` uses. The doc comment spells out "not a value one higher" because the name suggests otherwise. The real fault is the name, not the behaviour. I could make the method add one to match its name, but existing callers depend on the current value and would shift without any warning. Renaming it to `LastTurnNumber` and trimming the caveat from the comment is the honest fix. Every call site has to move to the new name, and I need to look for them across the project.

While I'm in `CardReference`, I'm also dropping the `(object)` cast in `PrintMembers` around `GetName()`. If that returns a string, as it probably does, `Append(string)` writes the same text and also writes nothing for null, so the output should not change.

Tests should pin down three things: an empty game returns 1, a game with entries returns the last entry's turn unchanged, and the printed text for a card reference stays identical, including when the name is null.